Several item-management actions misbehave. Right-clicking a node in the category tree does not reliably select that node before the context menu opens, so the menu can show entries for the previous node. Hovering the 商品 menu with no rows selected leaves entries such as 搜索商品 in whatever enabled state the last hover left. Moving a template item into a template category via 移动商品 also needs to be covered. Users should always see menus that match what is under the cursor and selected.

The tree control selects a node on right-click only in OnNodeMouseClick, and that fires after the button is released. A context menu built on the way down therefore still sees the old SelectedNode. I am moving the selection into OnMouseDown: when the button is right and GetNodeAt(e.Location) finds a node, that node becomes SelectedNode before base.OnMouseDown runs. Clicks on empty space leave the selection alone. MenuItem_commodity_MouseEnter has a similar staleness problem. With nothing selected in lorbefenItemList1, it disables six entries and returns, so any other entry an earlier hover disabled stays disabled. I am making that branch re-enable every DropDownItems entry first and then disable the six. That is simpler than tracking which entries a previous call touched.

The tests need to pin both behaviours. In the existing menu test the list ends in a state where 移动商品 is disabled. From there I call MenuItem_commodity_MouseEnter to reproduce a prior hover. Then I invoke Control.OnMouseDown by reflection with a right-button MouseEventArgs placed a couple of pixels inside the bounds of 本地商品, and assert that node is now selected. Hovering again must show 搜索商品 enabled and 移动商品 still disabled. Reflection is used because a real mouse event cannot be raised in the harness, and OnMouseDown is exactly the path I change.

For moving items, I extend the existing move test. It adds a template category 常用 with type 2 and a template item 模 with catelogtype 5 and item_status 1. It chooses 商品模板, selects the first row, answers 常用 as the target and clicks 移动商品. The item_cat row for loc_id 3 must then carry lcid 60. The existing item rows now also set item_status explicitly, so every row in the fixture is defined the same way.